The taskbar button strip and the shared shell UI code use short, opaque member names: `dua` on the host window, `dmf.dmu` for the active color set, `ceg` for vertical text centering, and `Paint_Dialog_Plugin_OwnerDraw` for the paint hook. They say nothing about what they do, so every change in this area is slow and error-prone. Give these shared members descriptive names, consistently across the shell and its tests, with no change in behavior.

In this file the button strip clears `hostWindow.dua` whenever `layoutBounds` is set or the window list changes. It does this so the host redraws instead of reusing its stored image. The paint hook, `Paint_Dialog_Plugin_OwnerDraw`, reads the theme colors through `AppSettings.Store.Settings.dmf.dmu`. It centers each title vertically with `AppSettings.ceg`. None of these names says what it does. `dua` acts as a cached image, `dmf.dmu` is the applied colors of the color themes, and `ceg` is the Y counterpart of `cef`, which centers on X. The plan is to rename them `CachedImage`, `ColorThemes.AppliedColors`, `CenterTextY`/`CenterTextX`, and `PaintContent`.

The renames live on shared types, so I can't change only this file. Every module that implements the paint hook has to move in step, along with the ones that release their host's cache. That includes the start button, the taskbar preview and the start menu. So do interface members such as `GetColorSchemeControlKey`, which becomes `GetModuleKey`, and the settings event handler, which becomes `HandleSettingsEvent`. Other code still to rename includes `BaseControl2`, the item bounds field `dek` (to `Bounds`), the `Store.dvz` path that ThemedButton uses (to `Store.Settings`), and the `Shell.Forms` accessor the tests use (to `Shell.Desktop`). I still need a project-wide search to confirm no caller is left behind.

Behavior must not change. The existing start-menu test already paints through the hook and compares a pixel against the applied colors. Updating it to the new names is enough to show that painting and hit-testing still work.